The item-provider interface inside RoutingListPanel names its direction flag `isOutput` on SupportsDefault, CreateItem, GetPadNames and GetAliasLabel. The flag apparently means the opposite, which misleads anyone implementing or calling these methods. The parameter name should state the direction the value actually carries.

The nested interface in RoutingListPanel has four methods that take a boolean direction flag: SupportsDefault, CreateItem, GetPadNames and GetAliasLabel. All four call it `isOutput`. As far as I can tell, the panel and its providers treat true as the input side. So the name contradicts the value. Someone writing a new provider would likely invert the logic, and the bug would only show up as wrong defaults, wrong pad names or wrong alias labels. I still need to confirm the meaning at the call sites. The fix should be a rename to `isInput`, not inverting every call site and implementation. A rename keeps runtime behaviour the same while making the contract honest.

The rename is safe only if no caller passes the flag as a named argument, since `isOutput:` would stop compiling through the interface. I need to grep for that. Implementations may keep their own parameter names and still compile, but I should check them and probably rename them too, so readers aren't confused. The type signatures stay the same, so there is nothing new for a test to catch beyond an existing check that true selects input pads and labels.